At the moment, one path that starts a backend character turn in LocalAgentDaemon sends the prompt without any preflight conversation compaction. On long conversations that turn can carry more history than the model should receive. The turn should get the same compaction as other turns, and if that preparation fails, the turn should still run and not be aborted.

Right now this method builds the turn context, stamps the time, conversation id and `_conversationTurnIndex`, and then goes straight to `RunBackendCharacterTurnAsync` with a single user message. It never calls `PrepareConversationCompactionAsync`, so the history it passes along is never compacted. I want to reassign `context` from that call before `queuedAt` is taken. The arguments are the prompt as `currentUserInput`, the image attachment count (0 when there are none), and the cancellation token. This path has no memory block, so `memoryBlock` gets `null!`. That suppresses the nullable warning, so I still need to check that the compaction code handles a null there.

Compaction is said to fall back internally already. Even so, I wrap the call in its own try/catch. An `OperationCanceledException` gets rethrown so cancellation still works. Any other exception is logged through `Trace.TraceWarning` and the original context is kept, so the turn falls back to recent raw messages and is not lost. A test should check three things: context is compacted before the backend turn runs, a throwing preflight still lets the turn run, and cancellation still propagates.